The parameterized query helper that the work-order screens use is named `WorkOrderQuery`, yet its callers include a work-request popup and a utility-type maintenance grid. The name misleads. Every caller should go through one generically named helper, and query behaviour should stay exactly as it is.

This dialog closes or cancels a work order. When `isClose` is true it runs the close script with work order number, status, actual start and end, comments and employee number. Otherwise it runs the cancel script with the number, status, comments and employee. Both calls go through `WorkOrderQuery.Execute`, and then the dialog updates the work request status. The helper takes a script followed by alternating parameter-name and value pairs. Nothing about that is tied to work orders, and callers outside that area already use it. So I'm renaming the helper to `ParamQuery` rather than adding a second wrapper or keeping an alias. With one name there is no confusion about which helper to call.

In this file the only change is the class name on both calls. The scripts, the parameter order and the follow-up `UpdateWorkRequestWorkStatus` call all stay the same. Every other caller has to switch too: the priority dialog, the comments popup, the log and history viewers, the duplicate-asset and duplicate-location popups, utility types and the new-work-order popup. Any remaining reference to the old name will break the build, and that is the real check. A quick close and cancel run should show the same status updates as before.